The bridge test covers the Exit button's `exit()` on `ButtonMgr`, but not its `more()` and `clickYS()` entry points. A regression in either one, such as a missing or misrouted bridge call, would pass unnoticed. The test should exercise both and check that their bridge calls are logged in the expected order alongside the existing ones.

Right now the test drives the lanbetec panel (More, Privacy, Close) and then calls only `exit()` on the `ButtonMgr` attached to "Canvas/Exit". It then clicks the link. After that it filters the log down to jumpGame, moreGame, clickYS and exit entries and compares the filtered entries to a fixed sequence. That sequence currently ends with three "exit" entries, so the Exit button's other two methods are never touched.

I'll call `more()` and then `clickYS()` on the same component just before `exit()`. The expected sequence then picks up "moreGame" and "clickYS" right before the final "exit", in that order. I assume those methods log those names the way the lanbetec calls do; I should confirm that in `ButtonMgr`. Because I keep a single ordered equality check and not loose `Contains` assertions, the test pins down both that each call reaches the bridge and where it falls in the order. The existing checks for changeState5, the privacy URL and `HasQuit` staying false stay as they are.